In the guild mine-defence feature, a mine the player is collecting never notices on its own that its collection time has run out. It stays in the collecting state on the client until something else refreshes the data. The rest of the game has no way to learn the moment a collection finishes, so mine panels and other UI cannot react. I want each of the player's collecting mines to switch to a finished state once its end time passes. Interested code should be told exactly once per mine when that happens, and the check should stop when the manager is torn down.

Right now GuildTDMgr keeps its list of mines, tdMineInfos, and only changes their status when server messages arrive through the handlers registered in Init. Nothing on the client compares a collecting mine's endTime with the current time. A mine whose time has passed keeps reporting TDMineStatus.Collecting until some later refresh. The missing piece is a periodic check, plus a way to tell listeners when the check fires.

The manager already registers and unregisters its protocol handlers in Init and Clear. I'll hook a per-frame check into WindowManager.Instance.onUpdate with EventDelegate.Add in Init, and take it out with EventDelegate.Remove in Clear. That keeps the lifetime matched and avoids a stray callback after teardown. I prefer this to a coroutine or a separate timer object, because the manager is a plain Singleton, not a MonoBehaviour, and onUpdate is already a shared tick. The check walks tdMineInfos and picks entries that have a real mineId (greater than 0), are Collecting, and have DateTime.Now after endTime. It sets each of those to Done before invoking a static Action<TDMineInfo>. Flipping the status first is what makes the notification fire once: on the next frame the mine is no longer Collecting, so it is skipped.

One risk: a listener might change tdMineInfos while the loop is running over it, for example by asking for a refresh that rebuilds the list in the same call. That would break the foreach. Listeners probably only update UI, but it's worth a look. The static event should also be null-checked. A test should check three things. A collecting mine past its end time becomes Done and raises the event exactly once, even across several ticks. Mines with mineId 0, mines not yet due, and mines in other states are left alone. After Clear, no further checks run.